When the pointer moves over a sprite button that is set to also scale a separate target, that target grows, but it stays enlarged after the pointer leaves or the button is clicked. Only the button itself returns to its rest size. The target should come back to its own starting size in both cases, just like the button does. The map's About button needs this so its icon can grow and shrink along with it.

SpriteButton records the button's own localScale in Start as InitialScale. OnMouseExit and the click handler both tween back to that value through a GoTweenConfig set to time-scale-independent updates. When ScaleTarget is true, the enter handler probably grows AnimationTarget with iTween, but nothing records where the target started or returns it there. So the icon stays large after hover or click. I'll capture the target's localScale in Start as its own rest scale instead of assuming Vector3.one, since an icon may not start at unit scale. Then exit and click each run iTween.ScaleTo back to it over TimeToScale. I'm using iTween instead of reusing the Go tween because it matches how the target is probably enlarged, and two tween systems driving one transform could fight. Every access stays behind the ScaleTarget check, so buttons that leave AnimationTarget unset are not touched.

The scene setup has to turn ScaleTarget on for the About button and give it an AboutIcon as AnimationTarget. A test should hover the About button, check that AboutIcon grows past 1.1, then move to another element and check that the icon is back at 1.